The client forms still reach the old ELTATO utility namespace for IP lookup and operation results. These helpers should come from the Fentavan.Utility namespace, so the optimization services stop depending on the legacy library. SplitSawService also needs to become partial so it can be split across files.

Right now SplitSawService sets its _ip field from ELTATO.Utility.Net.IPScanner.GetIpAddress() when an instance is created. The board form does the same for its static _ip, and it compares ReadCutRiteBoardAsync results against ELTATO.Utility.Data.OperationResultType.Success. I want these calls to resolve through Fentavan.Utility.Net and Fentavan.Utility.Data instead. I'm using fully qualified names rather than a using directive because the field initializer already spells out the full path. Qualifying it directly also avoids ambiguity with files that still import ELTATO namespaces, such as the plain `using ELTATO;`.

I'm marking SplitSawService partial, as with CSVOptimizationService, so its members can be moved into separate files later without changing the public type. Behaviour should stay the same, but I still need to check that Fentavan.Utility.Net.IPScanner returns the same address format. Optimizer settings are looked up by that IP, and a different format would silently find nothing. A test should check that Success still matches a successful board read.